Two readers in the test suite are not covered, so a broken query behind them could go unnoticed. First, the car listing in SpedUtils should show each car's AETR state: the latest row's id, the remaining run time and the last sample time. Today only CAetrDataCollection is tested. Second, the round-trip alarm test always saves with no map point (IdPoint -1), so the point name an alarm reports back (NamePoint) is never checked. I want both covered by tests that fail if a car's listed AETR values or an alarm's point name come back wrong.

The AETR test already evaluates samples for a car and checks that CAetrDataCollection reports four hours of remaining run time. The car listing builds a SpedUtils.CarInfo from the db, a Localizer, the car id and 0, and exposes an Aetr object. That path has its own query and is not exercised. I'll build a CarInfo for the same car right after the collection check, while the state is known. Then I'll compare the triple (Id, RemainRun, LastSample) against the first evaluation's record a, four hours, and d plus ten hours. A single tuple assertion gives one readable failure message. Checking only RemainRun would miss a join that picks the wrong row, so the id and last sample are worth asserting too.

The alarm test saves a NoTachoCard alarm with IdPoint set to -1. That means any join to the map point table returns nothing, and NamePoint has nothing to prove. To test it I need a real point. I'll make a unique name with Unique("Depot") so parallel or repeated runs don't collide. The point table probably needs its type to exist, so I'll insert type 'T' into etuser.map_point_type with "on conflict do nothing" so a second run doesn't fail. Then I'll insert the point with the 'returning id' clause to get its id.

I chose raw SQL through ETSQLClass over a domain object for the point. The test is about the alarm reader, not about saving points, and the other tests here already insert fixture rows directly. The coordinates (16, 49) are only there to fill columns; whether those columns actually require values still needs a look at the schema.

The alarm's saved fields are already checked in one object-array comparison. I'll add the point name to both arrays so read.NamePoint is checked in the same place. The car and signal assertions that follow don't depend on the point, so they can stay as they are. After the change, the two tests pin down that the car listing returns the latest AETR row and that an alarm read back names its map point.